The dispo forms test suite has nothing that covers the department based production information view. A user opens that view through its command, picks a season, a department and a production, types the department's notes and saves. Nothing checks that this works from end to end. We want a test that drives the view the way a user does and confirms what lands in ProductionDepartmentInfo. There should be one row for the picked season with the season note, one row with no season holding the lasting note, and no messages shown to the user.

The test class already has a pattern that starts the program with a RecordingMessageService, turns off design mode, and clears and seeds test rows through DeleteTestRows and InsertProduction. It works inside InMainWindow and returns strings so that Result can compare them. The department based information page is built in code. Its combo boxes are named cboSeason, cboDepartment and cboProduction, and its save button is btnSave. Its content comes from the production pages of the "Department" section. That gives me stable control names to look up through Controls.Find, with no need to reach into the page's private state.

I execute the command "jalbeno.dispo.showdepartmentbasedinformationview" instead of creating the page directly, because the command wiring is part of what needs to work. I then select items by casting each combo's DataSource to its list type and picking the entry whose key equals Key. These are ts_DataSpielzeit by SpzNr, ts_DataDienstplanArten by DienstplanArtenID and ts_DataStueck by SNr. This probably relies on InsertProduction seeding a season, a department and a production under that same key, which I still need to confirm. The note textboxes txtNote and txtNoteSeasonless come from the department page inside the tab, so I search recursively. Saving goes through PerformClick.

The assertion reads back SpzNr and Note ordered by SpzNr. I expect "870001:Season note|:Lasting note", with the seasonless row showing an empty SpzNr. This assumes the null season sorts after 870001 in this database, which I need to check. The messages string must be empty. I run DeleteTestRows both before and after so reruns start clean. That cleanup also has to remove ProductionDepartmentInfo rows, and I should verify that it does.